When GarmeVan is not installed, or its registry entries under HKEY_LOCAL_MACHINE\SOFTWARE\DRALEVIO\GarmeVan are missing, looking up the GarmeVan start screen content folder, content folder or install path throws a null reference error instead of producing a value. These lookups should return an empty result in that situation, so that machines without GarmeVan handle them gracefully.

Right now the garmevanstartscreencontentfolder, garmevancontentfolder and garmevanpath cases call Registry.GetValue and cast the result with "as string" before calling Replace or TrimEnd. The default "" passed to GetValue only applies when the key exists but the value is missing. If the key itself is absent, GetValue returns null. A cast to string also yields null when the value has some other type. In both cases the chained string call throws. The fix is to coalesce the cast result to an empty string before the string call. That keeps each case a single expression and matches the intent the "" default already signals. Wrapping each case in try/catch would be heavier and would hide unrelated failures.

For edge cases, a missing key should now give "" in all three cases. A non-string value, such as a DWORD, also gives "". Real paths keep their current conversion: backslashes become forward slashes for the two folder cases, and trailing backslashes are trimmed for the path. Tests should pin down the missing-key result and the unchanged transformation. Other registry lookups in this switch probably share the same pattern and need a look.